The object descriptions in this standard's setup are hard to read. The six static object descriptors have numbered names, such as a bundle descriptor prefixed "o1" and a cash letter prefixed "o5", and the numbers follow no order anyone can see. Inside the add, modify and delete hooks, the cast target is called `record`, even though it is a bundle, cash letter or file and not a record. Please give these locals names that say what they hold. Hook behaviour, the dictionary keys and the calculated totals must stay exactly the same.

The constructor builds six StaticObjectData descriptors and puts them into this.Objects, keyed by the strings "x9Bundle", "x9CashLetter", "x9CheckView", "x9File", "x9ForwardItem" and "x9ReturnItem". The locals holding them are o1_Bundle, o5_CashLetter, o3_CheckView, o2_File, o6_ForwardItem and o7_ReturnItem. The numbers don't match the alphabetical order of the regions or of the dictionary, and I can't tell what they mean. Inside the OnAdd, OnModify and OnDelete delegates, each hook does `var record = target as ...` and then updates counts and DebitAmount_Calculated through that variable. The word "record" already means BaseRecord and the Record25, Record52 and Record70 types in this code, so `record.ImageCount_Calculated++` on a bundle reads as if a record is being changed.

I'll name each descriptor after its object with a Data suffix: bundleData, cashLetterData, checkViewData, fileData, forwardItemData and returnItemData. Inside the hooks, the cast target becomes bundle, cashLetter and file. I keep the suffix on purpose. If the descriptor were just `bundle`, it would share its name with the local inside its own delegates. The compiler rejects that, and even if it did not, the reader would have to keep two meanings of `bundle` in mind within a few lines. The suffix keeps the outer and inner names apart. The same names appear in the neighbouring standards, which use bundle, cashLetter and returnItem for these objects, so the spelling stays consistent across specifications.

I considered changing the dictionary keys to typeof(...).Name, as another standard does, but I'm leaving the string keys alone. The comment above the dictionary says they must match the ValidParents and ValidChildren strings, and this task is only about names, not about how keys are formed. The dictionary rows need their tab alignment kept readable. fileData is longer than o2_File, so its row needs the padding checked.

The only comment that names the old variable is the one in the bundle OnAdd, which warns that a non-x9Bundle target makes `record` null. It has to say `bundle` now, or it points at nothing. The other comments talk about "the bundle", "the cash letter" or "the file" in prose, so they still read correctly. The pattern variable `item` from `obj is x9Item item` doesn't clash with any new name.

Nothing outside the constructor can refer to these locals. The back-link loop after the dictionary probably goes through this.Objects and not the individual variables, but I'll check that it doesn't name any of them directly. The field keys 6406 and 7940, the decimal round trip through x9Amount, and the order of the type tests in each hook all stay as they are. Each rename of a cast target is local to a single delegate body.

Since behaviour must not move, the existing totals tests are the safety net. A test should show that adding and then deleting an x9Item leaves DebitAmount_Calculated and DebitItemCount_Calculated unchanged on the bundle and the cash letter. It should also show that changing field 6406 or 7940 adjusts all three levels by the same amount. A cheap extra check is that every entry in Objects has a Type whose Name equals its key. That would catch a row that ends up pointing at the wrong descriptor after the renames.